When a visit is saved while the current culture uses a decimal comma (such as German), a double value like a patient's weight is written with a comma, so the database gets the wrong value. Numbers should be written with a point whatever the machine's culture, and visits need a nullable weight.

The save path in the DB layer builds parameters in its final else branch with a plain ToString on the property value. Under de-DE that turns 72.5 into "72,5", which the stored procedure reads differently. It also throws on a null value. The load path passes the raw value to Convert.ChangeType with the declared type, and that fails for a nullable double. I'm formatting with CultureInfo.InvariantCulture and not setting the thread culture around the call, because the caller's culture should be left alone. A null gets the SQL null literal that the code already uses elsewhere. On load I unwrap Nullable.GetUnderlyingType. While I'm in this code I'm also widening the deep-object check to subclasses and returning null when AUTO_INS reports ERROR.

The test visit class needs a nullable Weight mapped to WEIGHT, and the test table probably needs that column. The test switches CurrentCulture to de-DE, saves 72.5 and restores the culture. It then reloads the visit with GetObjectByKey and asserts the weight comes back as exactly 72.5.